The random character-name generator never picks the last entry of its name list. Every name the random button produces comes from the earlier entries only. All entries should be able to appear, and the character-creation test should accept names built from the final entry.

The generator draws two indices with random.Next(0, randomNames.Count - 1). The upper bound of Random.Next is exclusive, so the last element can never be chosen, for either the first-name field or the second-name field. The fix is to pass randomNames.Count as the bound. That covers every valid index without overrunning the list. There is no need to adjust the lists themselves or add a special case. When the list has a single entry, the old bound of zero always returned zero. The new bound of one returns zero as well, so that case behaves the same.

The test in AccountTests checks the name field against a regex built from the letters the test data's fixture names map to. It currently allows only [eg]/[fh] for the default profession and [ik]/[jl] after switching to prof1. Once the last line can be drawn, its fields (s/t and u/v) must also match. The test should keep asserting that the pattern holds both before and after the profession switch.